The options-page test checks the tab's controls and labels, but nothing confirms the default values the mod ships with: enabled on, main palette 0, fade palette 8, fade magnitude 0.1086956. A changed default would go unnoticed. The test should fail when any default drifts.

The test for the options page initializes the registered OI from MachineConnector. It checks that there is a single "Settings" tab, that the UIconfig items are bound to Options.enabled, mainPalette, fadePalette and fadeMagnitude in that order, and that the labels match. It never looks at the values themselves. I cannot just read the Values inside that test. The host's part of the run types arguments into the options page, so by the time the assertions run the configurables may hold whatever was entered rather than their defaults.

So I will snapshot all four Values in a static readonly field initializer on ModTests. That initializer runs before the static constructor body and before any test, which is the earliest point the class controls. I store them as a boxed tuple and compare it against the tuple (true, 0, 8, 0.1086956f). The tuple's element types have to match exactly for Equals to hold, and the float has to equal the declared default bit for bit. I should confirm that against how Options declares it. The host script's header comment will now point to README.md instead of listing the steps inline.